The export tests build their own template display host by hand: docking it, turning off message boxes, giving it a repository, sizing and showing a form. The display tests already set up the same host. The two should share one setup so they cannot drift apart and each test file stays short.

Today the ExportTests constructor creates a templateDisplay in its field initializer. It sets Dock to Fill, CanDisplayMessageBox to false and Repository to folders.Open(). It sizes the form to 500 by 900, adds the display and shows the form. Only then does it open test_vitals.oet. The TemplateDisplayTests class in the Tests.TemplateDisplay namespace probably needs the same host. I want one static Show(form, repository) there that builds, wires and shows the display and returns it. That way a later change to the host, such as the size or the message-box setting, reaches both test classes.

The display field stays readonly but loses its initializer and is assigned from Show in the constructor. The System.Drawing using drops out because nothing here uses Size anymore. Program.templateDesigner setup stays here, since it is specific to export. Order matters: Show must run before OpenTemplate, and it still does. The existing Assert on OpenTemplate with DocumentErrors.GetErrors() should keep passing unchanged. That shows the shared host behaves the same as the hand-built one.